Several report pages hold the generated Excel/HTML markup in a field named `abc`, which says nothing about what it contains. The field should get a descriptive name so readers understand it holds the report markup that is shown on the page or stored for export. Behaviour must stay exactly the same.

In this page the class field `abc` receives the string returned by `Export_Master_Excel`. That call is made with the company name, "MonthlyPlanAchieve", the selected user, the area name and the data set. The string is then stored in `Session["prMonthlyPlanAchive1"]`, probably for a later Excel download. The name hides that purpose. I will rename the field to `excelHtml`, since the value is HTML destined for Excel. The other report pages that use the same `abc` pattern get the same name, so the convention stays consistent across pages.

This is a pure rename. The session key, the arguments to `Export_Master_Excel` and the button visibility logic stay untouched. I should search this file for any remaining references to `abc` so none is left dangling, and confirm nothing outside the class refers to the field. No new test is needed beyond confirming that the project builds and the report still renders and exports the same.